In the kuType editor control, when it is rebound to a different record whose choice sub-record is empty and the user ticks the choice box, the new record takes over the sub-record that still belongs to the previously bound record. Two records then share one object, so edits made to one silently change the other. Ticking the box should restore earlier input only if it belongs to the same record. Otherwise it should start from a fresh empty sub-record.

Today, the checked handler fills a missing Model._choice_0 with userControl_choice_0.Model, and only creates a new __choiceType_0_d1 if that is null. The goal is for unticking and reticking to restore what was entered. But the child control keeps whatever it was last bound to, and nothing records which record that was. If the control was bound to record A with a choice, then rebound to record B with none, the child still holds A's sub-record. Ticking on B assigns A's object to B, and the two records are aliased.

I'll keep a field, choice_0Owner, that records the model the child was last bound for. I set it after every BindExact, both in the bind path and in the checked handler. Reuse then happens only when choice_0Owner equals the current Model, and a fresh object is created otherwise. I don't want to clear the child on rebind, because that would throw away the child's state, and the owner check is simpler.

The comparison is by reference, which is what I want here. The unchecked branch still needs a look, but probably nothing changes there because the owner stays valid.

A test should cover both cases. Untick and retick on the same record must give back the same instance. Rebinding from a record with a choice to one without, then ticking, must give a new empty instance that is not the first record's.